When a user switches user mode on for the common org unit and saves while still in that editor, the recovery prompt does not appear. The change in the editor has not yet been applied when the save checks for it. The prompt should appear whenever this transition is being saved. A failed save should also leave the dialog able to report changes and save again.

The save method decides whether to show the recovery prompt by comparing the two policy sets for the common org unit, looking for user mode going from off to on. Only after that comparison does it set m_SaveOperationInProgress and call SaveDataOfActiveEditorItem, which writes the active editor's pending values into the policies set. So if the user edits user mode and presses save without leaving the editor, the comparison reads the old value and the prompt is skipped. I plan to move the flag assignment and the flush to the top of the try block, ahead of the comparison, so the check sees what is about to be saved. Setting the flag earlier is harmless because it only guards against context replacement and makes HasSomethingChanged report false during the save.

Because the flag is now set before more code runs, an unexpected exception anywhere in the save could leave it stuck at true. That would keep HasSomethingChanged false and block context updates. I'll add a general catch that resets the flag and rethrows. The existing specific catch rethrows in its own fallback, and C# does not route that rethrow into a sibling catch, so I still need to check how that path and the prompt's cancel branch clear the flag. A test should edit user mode in the active editor, save, and assert the prompt appears. A second test should make the save throw and assert the flag is cleared.